When zooming back in from a zoomed-out view, the camera should center horizontally on the point under the mouse, kept between -16 and 0. Instead it ends up at a wrong, usually clamped, position. This makes zoom-in unusable for jumping to a spot on the large map.

In `zoom_in`, when `big_flg` is set, the camera's x is chosen from `Input.mousePosition.x`, which is in screen pixels. It is compared against -16 and 0 and can be used directly as the camera x. Pixel values are never negative, so any cursor right of the screen's left edge counts as greater than 0 and the camera snaps to x = 0. The world-space range those bounds assume is never really hit. The fix is to convert the mouse position to world space with `cam.ScreenToWorldPoint` and then do the same clamping against -16 and 0 on that value.

I take the world x before setting `orthographicSize` back to 5 and before moving the camera. At that point the conversion uses the zoomed-out projection the player is looking at when they click. Converting afterwards would map the cursor through the zoomed-in view and pick the wrong spot. The `else` branch that restores `bkup_cam_posi` stays unchanged. A test should check that clicks near either edge of the zoomed-out view clamp to -16 or 0, and that a click in the middle centers the camera on that world x.